Reconnecting an Attachmate terminal leaks resources. Each Connect builds a fresh COM object without releasing the previous session or its poll timer. A Connect that throws partway through also leaves things half-built. Repeated connect attempts should leave no stale sessions, timers or handlers behind.

Today Connect calls InitializeComObjects every time. The comment there says the new object simply replaces any instance held from before. So a session and poll timer from an earlier connect stay alive, and the old timer can keep ticking against state that no longer matters. The catch block only logs and returns ErrorConnecting, so a failure after partial setup leaves a live object behind. Disconnect stops terminalPokeTimer and nulls it but never disposes it. I want Connect to call Disconnect first, and to call it again in the catch. Disconnect already knows the right teardown order: stop the timer, then release the COM object. Duplicating that logic in Connect would drift from it.

Disconnect must therefore be harmless when nothing is connected. I still need to check that its early-state paths do not throw or log noisily. The timer also needs a Dispose next to Stop so the handle is released. In the other files, one delegate class now unhooks its event handlers and resets attachMode in LoadTypes. The proxies no longer null their terminal on Disconnect, so that repeated connects work. A test should connect twice, or force a throw during Connect, and then assert that only one timer and session survive and that the old handlers no longer fire.